The property accessors on ModalWindow that call into the native runtime name their argument buffer `intPtr`. The name only says what type the variable has. It says nothing about what the buffer is for, which is holding the arguments passed to il2cpp_runtime_invoke. Getters pass a null buffer and setters pass a one-slot buffer, and the shared name makes the two cases hard to tell apart at a glance. The wanted outcome is that these accessors read as plainly as possible, with the argument buffer named for what it is. Nothing about how they behave should change.

Each accessor here follows the same shape. It first checks `this` with Il2CppObjectBaseToPtrNotNull. It then declares a local `IntPtr* intPtr` and passes it as `(void**)` to il2cpp_runtime_invoke along with the method-info pointer and the object pointer. Finally it calls Il2CppException.RaiseExceptionIfNecessary on the out exceptionPtr. The getters for DescriptionValue, TitleValue, OnConfirm and OnCancel set `intPtr` to null, since a getter takes no arguments. The setters stackalloc one IntPtr slot and store the converted value in it. For the strings that is ManagedStringToIl2Cpp, and for the ModalWindowEvent properties it is Il2CppObjectBaseToPtr.

The problem is the name, not the logic. `intPtr` repeats the declared type and hides the role of the variable. The existing comments already explain that the null pointer is the argument array and that the single slot holds the setter argument. The variable should carry that meaning itself, so a reader does not have to rely on the comments. I am going with `args`. It is short, it matches what the runtime call expects in that position, and it works for both the null case and the one-element case.

I considered going further, for example pulling the invoke-and-raise sequence into a shared helper. The repeated pattern invites it. But that would change how every accessor is structured, and it risks subtle differences in when the stackalloc buffer lives and when conversions happen. A rename leaves the evaluation order, the allocation and the exception handling exactly as they are now, which is the point of a readability change. I also keep the redundant leading Il2CppObjectBaseToPtrNotNull call and the `(IntPtr*)(void*)null` cast as they are. Cleaning them up is a separate question, and it is probably better left alone so that this change stays mechanical.

Edge cases are few because nothing semantic moves. The null-argument getters still pass a null `void**`. The setters still write into the first slot through the pointer and pass it on. The returns are also untouched: Il2CppStringToManaged for strings, and for events the zero check that returns null or pools the object through Il2CppObjectPool.Get. One thing to watch is that the new name does not shadow or collide with anything in scope. Each accessor body is its own scope and declares only exceptionPtr and result besides the buffer, so `args` is free there.

For consistency, the same rename belongs in the other partial ModalWindow file. There, the IEnumerator `Current` getters for the generic and non-generic interfaces use the identical null-buffer pattern. If they kept `intPtr` while the main file moved to `args`, readers would see two names for the same idea within one type. Other generated wrappers in the project probably use the same naming too. Whether to sweep those still needs a look, but I am keeping this to ModalWindow.

Since this is a pure rename of a local, there is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Getting and setting DescriptionValue and TitleValue should round-trip a string. Setting OnConfirm and OnCancel to an event, and to null, should read back the same object or null. An exception raised on the native side should still surface as a managed exception, not produce a stale result. A clean build is the main guard that no reference to the old name survives.